The measurement-parsing and caption-building code in this file grows its string arrays through a resize helper that it borrows from the device file-loader class. It also shows one warning ("Не прописан ДопCTR!") through the WPF message box instead of the Windows Forms one the rest of the application uses. This ties general array handling to an unrelated loader class and pulls in a WPF dependency in a WinForms program. Both get in the way of building and maintaining the project cleanly. The goal is that the file builds with the same results: the same arrays and the same warning text.

Right now every place in this file that needs a bigger string array calls cl_ЗагрузчикФайловСАппарата.Redim and casts the result back to string[]. That covers gathering non-empty sizes, picking out "Dist" lines, and filtering by area, volume, speed, time, ratio and percent keywords. It also covers splitting DelChar into names and "-" separators, and appending the КлючиМЕМО keys onto NaposTxt. The same file also leans on that loader class for MyInStr and MyInStrSmallLetters. So the dependency is real, but Redim has nothing to do with loading files from a device; it is a plain utility. The one ДопCTR warning goes through System.Windows.MessageBox, which is the WPF type. That is out of place in a WinForms application and needs a WPF reference for a single call.

My plan is to point all the Redim calls at Program.Redim and let the warning use the unqualified MessageBox. I still need to confirm that Program.Redim exists with a compatible signature and return type, since the (string[]) casts stay as they are. I also need to check that MessageBox resolves to the Windows Forms one through the file's usings, with no ambiguity against a System.Windows import. I am deliberately not moving MyInStr or MyInStrSmallLetters in the same step. They stay on cl_ЗагрузчикФайловСАппарата, so this change stays a narrow, mechanical redirect and does not turn into a broader reshuffle.

I could replace Redim with Array.Resize or a List<string> at each call site. That would touch the sizing arithmetic in a dozen loops, and those loops use different conventions. Some counters start at -1 and resize to Jx + 1. The "Dist" loop increments first and resizes to exactly Jx, then writes at Jx - 1. The DelChar splitter resizes to srt and writes at srt - 1. One comment notes that the first match overwrites a placeholder "" at index 0. Rewriting each of these invites off-by-one slips, so I keep the call shape and every size expression exactly as it is and only change which class owns the helper.

The edge cases all come down to Redim semantics. The new helper has to preserve existing elements when it grows an array, because every loop writes only the newest slot and relies on earlier ones surviving. It has to handle the NaposTxt case, where the growth is by КлючиМЕМО.Length in one step and the copy loop fills from the old length onward. If КлючиМЕМО is empty, the size is unchanged. If Program.Redim behaves differently from the old helper in any of these cases, results shift silently. So I want to compare the two implementations before switching, for example on whether a null input is accepted and on what fills new slots.

Beyond this file, any other code still calling the loader's Redim probably needs the same redirect. Whether the old method stays or goes depends on that search. Other files in the project are being filled in alongside this change, and they use MessageBox from System.Windows.Forms. So the WinForms message box matches what the rest of the code expects.

A test should pin down Redim itself. Growing a string array must keep the old values in place, and growing by a batch must keep them too. A test should also pin down a couple of the parsing paths end to end. A list of Размеры with mixed empty and "Dist" entries should give the same filtered array as before. A DelChar string containing "-" separators should split into the same sequence of names and dashes. Finally, the ДопCTR() == null path should still show the "Не прописан ДопCTR!" text.